On MariaDB, reading a table definition back gives the wrong column defaults. A nullable column with no default comes back with the literal text NULL as its default, and a string default such as 'x' comes back still wrapped in single quotes. Recreating the table from that definition then gives wrong defaults. Read-back definitions should match what MySQL reports, so that copying or re-creating a table works on both servers.

Two places read COLUMN_DEFAULT from the information schema rows: the column-definition reader and the one that fills colDef along with its description. Both take the value as it is with Convert.ToString whenever it is non-null. MySQL gives null when there is no default and the bare text when there is a string default. MariaDB from 10.2.7 instead reports the text NULL and a quoted literal. When GenerateCreateTableSQL escapes and quotes that value again, a nullable column ends up with a default of the string 'NULL', and cover gets ''x'' instead of x. The test for the SQL prototypes even avoids nullable columns without a default for this reason.

I'll put one small helper behind both read sites so they cannot drift apart. It maps the exact text NULL to null. When a value of more than one character starts and ends with a single quote, it strips the outer quotes and collapses doubled quotes into one. Anything else passes through unchanged, so numeric and expression defaults such as CURRENT_TIMESTAMP keep working. There is some ambiguity: on MySQL a string default that really is the text NULL, or one wrapped in quotes, would also be rewritten. That seems acceptable. A test should create a table with a nullable column and a quoted default, read it back, create a copy from that definition, and check that the copy has a null default and x. The prototype test's workaround comment can then go.